The enums that get walked in loops do not agree on what their end marker is called. In this part of MetaMapNode the monthly update and AI code stop at one name. Other files stop at different names for the same idea, and in one case for the same enum, NodeBuildingType. This makes the loops harder to read and easy to get wrong. I want every loop over these enums to use one shared end-marker name, with the set of values visited left exactly as it is now, so that monthly simulation behaviour does not change.

In this file every enum walk in the monthly update stops at ENUM_END. That covers the buildings loop, the minority-race loops, the raw-resource income and AI spending loops, the robotic profession reset and reassignment, the RCI trend pick and the spy-probe loop. Each loop starts at the first real member: SolarShield, Acutian, Cesium, Children or Economic. It counts upward with += 1 and uses a strict less-than against the sentinel. Elsewhere the same kind of loop stops at MAX, LengthIncludingNone or EndOfList instead. NodeBuildingType alone is bounded by ENUM_END here, by MAX in the capture and reset code, by LengthIncludingNone in ContractTypeData, and by EndOfList in the building-choice code.

The problem is naming, not logic. A reader has to check each enum to be sure these names all mean "one past the last valid member". A comment in ContractTypeData says that file's loops depend on None not falling inside the range, which shows how much each reader has to work out alone. I am settling on a single sentinel called Length and moving every loop onto it, this file included. The enum declarations probably get the shared member in the same sweep, and I still need to check that none of them keeps an old sentinel name that some other code uses.

I could leave ENUM_END, MAX and the others in place as aliases of Length. That would let old and new spellings live side by side, and the drift would come back. I could also drop sentinels and loop over Enum.GetValues. That would allocate inside code that runs every month for every node, and it would include None and the sentinel itself, so every loop would need new skip logic. A plain rename of the bound keeps the loops cheap and keeps their shape.

The key condition is that Length sits at the same position each old sentinel held, for every enum I touch. If it lands one place off, the effects are quiet but real. A building type would be skipped or an invalid one reached through Buildings[...] or GetData(). A race's minority population or spy probes would go unprocessed, or a resource's income would be dropped. The robotic reset and the desired-portion reassignment would also miss or overrun a profession. The start values and the strict less-than stay as they are, so only the bound changes. Some loops in other files start at None rather than at the first real member. That must stay valid under the new name too, and the reset code depends on it.

Everything that names the old sentinels has to move at the same time, or the build breaks. That includes the enums themselves and any dictionary or array sized from them. It also includes the files that change alongside this one: the capture and reset code, ContractTypeData and the building-choice helpers. I will search the whole project for ENUM_END, MAX, LengthIncludingNone and EndOfList once I am done, so no straggler is left on an old name.

A test should pin each affected enum's sentinel to the number of members the old bound gave. It should also check that one monthly update on a fixed node gives the same results as before. I would compare population, resource stores, building effects and chosen trend, to confirm that no loop gained or lost an iteration.